When the columns configurator dialog's OK or Cancel button is pressed, the async confirmation callback is started but never awaited. Its exceptions are lost, and the click handling finishes before the callback's work completes. Handlers should wait for the callback and surface its failures.

Today CloseAndNotifyResult clears _confirmationAsyncCallback, calls the saved callback with the result and then returns Task.CompletedTask. The Task that the callback returns is thrown away. HandleOkButtonClicked and HandleCancelButtonClicked are void, so they drop the Task from CloseAndNotifyResult as well. The caller's async work runs fire-and-forget: a fault goes unobserved, and the framework sees the event as done before that work ends, which probably also affects when the component re-renders.

The fix is to return the callback's Task from CloseAndNotifyResult and have both handlers return Task, passing it along. I prefer returning the Task over marking the handlers async and awaiting inside, because that keeps them thin. I keep the local copy that is cleared first, since a ShowDialog called from inside the callback must still keep its new callback. With no callback set, the method still returns Task.CompletedTask. The button bindings probably accept Task-returning methods, but I need to check them. A test should show that a faulting callback's exception reaches the caller and that a re-entrant ShowDialog keeps its callback.